Reading a WMI instance whose InstallDate or TimeOfLastReset is populated throws InvalidCastException when the wrapper populates its members. WMI hands these datetime properties back as CIM datetime strings, not as DateTime. Such instances should load, with both fields holding proper DateTime values.

PopulateMembers reads each property from classInstance and assigns it only when the value is not null. For InstallDate and TimeOfLastReset it unboxes straight to DateTime. A CIM datetime property arrives as a string in DMTF format, so that cast fails whenever the property has a value. It only works when the property is null. The same pattern exists in many sibling wrappers in this namespace, including DriverDate in one of them, so I'm fixing them all together rather than this class alone.

The fix is to cast to string and parse it with ManagementDateTimeConverter.ToDateTime. That class already understands DMTF values, so I don't have to hand-write a parser. The null guard stays as it is. A test should populate from an instance that has a real DMTF InstallDate and TimeOfLastReset and check that the resulting DateTime is correct. It should also check that a null property still leaves the field untouched.